The software updates service misbehaves in two places. The update dialog it opens is told to start downloading instead of showing the download view. Its validation handler forwards tickets in the SafeToInstall state instead of those in the Validated state. The dialog should open in the showing mode, and only Validated tickets should go to validation. The file should also compile cleanly alongside the service's own resource texts.

Right now the dialog built around line 685 sets Command to MainForm.COMMAND_DOWNLOAD, so it behaves as a download trigger rather than a display of the download. I want it to use MainForm.COMMAND_SHOWDOWNLOAD. I still need to confirm that MainForm handles that command the way this caller expects. In the ticket loop, the filter compares oTicket.State with SoftwareUpdateTicketState.SafeToInstall, so the wrong set of tickets reaches Facade.ValidateSoftwareUpdate. I'll switch the comparison to SoftwareUpdateTicketState.Validated and update the comment with it, so it keeps saying which state is let through. Tickets in every other state are still skipped.

The service is also gaining its own Resources class, and more types are coming into scope across its namespaces. Because of that, Application and Attributes probably resolve ambiguously now. I'll add aliases that pin Application to System.Windows.Forms.Application and Attributes to CalbeTro.Platform.Common.Attributes, matching the existing Attribute and Timer aliases. A test should check that a Validated ticket reaches ValidateSoftwareUpdate and a SafeToInstall ticket does not. It should also check that the dialog is created with the show-download command.